The Prometheus metrics template has the help texts of two gauges swapped. "api_calls_total_count" is described as the average call duration, and "avg_api_call_length" is described as the total call count. Anyone reading the scraped metrics gets misleading descriptions. Each gauge's help text should describe what it actually measures.

PrometheusMetricsTemplate is a static list of PrometheusMetricsInfo entries. Each entry has a metric name, a help text and a type, and all three here are "gauge". "live_sessions_total_count" is paired correctly. The other two have each other's descriptions. The count metric says "Api Call Length Average Duration" and the average metric says "Api Call Length Total Counts". The names are what collectors and dashboards key on, so the names are probably right and only the help strings are misplaced.

The fix is to swap the two description strings and leave the names and types as they are. Renaming the metrics instead would break any existing scrape queries. Only the description text changes, so nothing else should be affected. Someone should still check whether any test or documentation compares these help strings verbatim. A test could build the template and assert that each name pairs with its intended description.